Critical-level log messages from the named-pipes transport pass the logging filter, but the log adapter then drops them, so they never appear in the IPC log. Critical transport failures must be recorded at least as prominently as errors so they can be diagnosed.

The adapter switches on Melranex.Grpc.NamedPipes.Logging.LogLevel and forwards each level to the matching IpcLogger.IpcLog method. Information goes to Info and Error goes to Error. Critical has no case, so a critical message passes the ShouldLog check and then matches no branch and is never written. The existing comment says exactly this. This is the worst possible level to lose, because critical messages are the ones most needed for diagnosis.

The smallest fix is to let Critical fall through into the Error case, so it is logged through IpcLog.Error with the same message and exception. I don't add a separate fatal-style call because I haven't confirmed that IpcLog has one, and I'm not going to guess at its API. Error keeps the severity high. I'll replace the stale comment with one that says Critical is written through Error. I also need to check whether the switch has a default branch and whether any other level is left unmapped. A test should log at Critical and assert that IpcLog receives an Error entry with the original message and exception. It should also confirm that Error behaves as before.